When an HCE document is signed from a PDF source, it is never published to the verification registry. Its verification ID then can't be checked. Also, other documents are registered under whoever is the current profile, not the prescriber and establishment of the job. Every signed document should be registered, attributed to the job's own prescriber CMP and establishment.

Right now the loop saves each signed PDF and then builds a registry entry only when `p.Source.IsPdf` is false. So documents that came in as PDFs get a null entry, nothing is published, and the outcome has no entry. When an entry is built, it takes `p.Source.Type` as its kind and `profiles.Current` as its profile. That ties attribution to whichever session profile happens to be active, not to the job being signed. I'll drop the condition and always call `RegistryEntry.ForSigned`. I'll pass `p.Source.RegistryKind` so PDF sources get a proper registry kind, and a `Profile` built from `job.Prescriber.Cmp` and `job.Establishment.Name`.

I still need to check that `RegistryKind` exists on the source type and maps PDF inputs sensibly. I also need to confirm `Profile` can be built with just those two properties. If nothing else uses `profiles`, it may become unused. Publishing stays fire-and-forget through `PublishQuietly`. Tests should check two things: a PDF-sourced job yields an outcome with a non-null entry, and that entry carries the job's CMP and establishment name even when the current profile differs.